The billing-type enum has accumulated duplicate platform names (Android, GOOGLE_INAPP, GOOGLE_MARKET, APPLE, and others) alongside the real BillingManager_Google/BillingManager_IOS values. Store code that compares against the stray names never matches the actual billing type. As a result, Android store items pick the wrong product id and price checks.

In the store table code, the product-id getter, IsStoreCost, and the lookup that maps a store Pid back to an item index all test BillingManager.eBillingType against eBillingManager_Type.Android. The billing type is probably set to BillingManager_Google on Google builds. If so, these branches are skipped there: pid_aos and cost_aos are never chosen, and the Pid search would not match on aos ids. Other screens have the same problem with their own aliases (GOOGLE_INAPP, GOOGLE_MARKET, eBillingManager_Type_Android, APPLE and the rest).

I will drop all the alias members from the enum and compare only against BillingManager_Google and BillingManager_IOS everywhere. Mapping the aliases to the same underlying values would also work, but it would keep the confusion alive. Removing them means any leftover use fails to compile, so nothing can slip through quietly. The package popup, the indoor store item and confirm screens, and the tapjoy tracking all need the same swap. BillingManager_OneStore still falls through to the non-Google branches, and that still needs a look. A test should check that, with the Google billing type, the store item returns pid_aos and that the Pid lookup resolves to the matching index.